Several game scripts use unclear private field names, such as `secondss`, `minutess`, `challo`, `loc`, and single letters like `b` and `x`, `y`, `z`. These names make the timer, animation, locking and spawn logic hard to read and maintain. Rename them to descriptive names and leave behaviour unchanged.

In Timer, the private string `secondss` holds the whole-second count. It is truncated from `timer` by an int cast and padded with a leading "0" when it is a single digit. OnGUI then copies it into the static `totalTime` and draws it as a label. The doubled "s" reads like a typo. Renaming it to `seconds` clears that up, and the field, the padding block and the `totalTime` assignment all have to change together. The field is private, so no other script can refer to it.

The same cleanup applies to the related scripts. I rename TimerInMin's minute and millisecond strings, Doctor's field, the flags in WinningAnimation and Locking, the counter in Thaught1, and BalloonsShow's spawn counters. I update the nearby comment in Thaught1 so it matches the new name. This is a pure rename, so nothing should behave differently. The check is that Timer still shows "07" for 7.9 and "00" for -0.02, and that each project still compiles.